The battle point names and categories have been reorganized into a single scheme: capture points, support points, battle points and other points. The occupation area gimmick still awards points under its old tower and mini-area names, and it shows the keep telop under the old map category. As a result, its awards and telops no longer line up with the new master data, text entries and score columns. Holding an area, keeping it and capturing it should award and display the shared capture-related points. A mini area and a tower should give the same capture-success award.

Today this occupation gimmick awards points in three places. The per-second share goes through AddBP with TOWER_OCCUPATION, using the absolute value of fOccupationOneParty because each team's side of the gauge has a different sign. When the level rises, each same-team party gets TOWER_KEEP. A telop then shows iDone times the master Point for TOWER_KEEP under eBATTLEPOINT_CATEGORY.MAP. The captured-point name returns MINIAREA when m_bIsMiniArea is set, and TOWER otherwise. These are the old per-gimmick identifiers. The rest of the battle code is moving to the unified names: CAPTURE_POINT_PER_SEC, CAPTURE_SUCCESS, CAPTURE_KEEP and the CAPTURE_POINT category. So this file has to follow, or it keeps pointing at ids the reorganized data no longer describes.

I am mapping each event to its new counterpart and leaving the logic alone. The per-second award becomes CAPTURE_POINT_PER_SEC, which matches what the weapon gimmick now uses for the same hook. Keep becomes CAPTURE_KEEP. The telop category becomes CAPTURE_POINT, the same category the tower base class now uses for its capture telop. The telop total stays iDone times oBG.Point, and the text lookup still uses eTEXT.BP_NAME, now keyed on CAPTURE_KEEP.

Both branches of the captured-name method now return CAPTURE_SUCCESS, so the mini-area check no longer changes the result. I could collapse the branch, but I am keeping the method's shape for this rename. The behaviour is identical either way, and a separate mini-area award could come back later.

Some things still need a look. The enum and master tables must contain CAPTURE_KEEP, because oBG is dereferenced right after TryGetMasterData without a check, and a missing row would fail there. The BP_NAME text entry for the new id also has to exist. Any other file that still references the old members will stop compiling once they are removed from the enum, so I should search for them. A test should check the following. Holding an area awards CAPTURE_POINT_PER_SEC with the absolute gauge share for both teams. A keep awards CAPTURE_KEEP once per same-team party, and its telop total is the party count times the master point, under the capture category. Capture returns CAPTURE_SUCCESS for both a mini area and a tower.